Applying a manual item batch always rebuilds its source index from the current grid rows, synchronously, inside the apply step. Callers that already have an index for the same rows, such as a preview or validation step, cannot pass it in, so the snapshot is built twice and can disagree with what was checked. Let callers supply the index they already built. When none is supplied, keep the detached snapshot of the current rows.

Right now ApplyManualBatchAsync builds a ManualSourceIndex inline. It picks PricingItems or BreakdownItems depending on _pricingMode and reads each row's "Item" property through reflection. A BoqPricingItem becomes a source-free copy via CopyDependencyOnlyWithoutSource, and a BoqItem becomes one via CopyForAnalysisWithoutSource. Rows with neither, and null rows, are filtered out. This work happens on every apply, and a caller that already built an index for the batch has no way to reuse it. I'll add an optional ManualSourceIndex parameter defaulting to null. When it is null, I'll fall back to an awaited BuildManualSourceIndexAsync(token) that holds the same snapshot logic, so it can also be called ahead of time by a caller that wants to validate and then apply against one index. Passing the token lets a long snapshot be cancelled. The optional parameter keeps every existing call site compiling.

The helper has to live somewhere else in this partial class. I need to check that it keeps the same filtering rules, especially dropping items of neither BOQ type, and that it reads the collections safely if it awaits off the UI thread. Separately, the BreakdownEditTransaction constructor's named argument is now ManualManagement instead of manual, so this call must use the new name. Tests should cover two cases. Apply with a supplied index must use that index without rebuilding. Apply without one must produce the same affected IDs as before in both pricing and breakdown modes.